The WinForms map control and the snapping code no longer build against the current layer and map action API: the old built-in navigation action, a layer's owner-map property and the pixel snap tolerance unit now have different names. The map should compile again, and default panning, layer disposal and snapping should work as before.

Today the map creates its default navigation action as a BuiltInMapAction, which is kept only while no user-defined action is set. The snapping code reaches a layer's map through OwnerMap and compares the tolerance unit with SnapToleranceUnits.PixelUnits. Those names no longer line up with the API, so I will use PanMapAction as the built-in action, Map in place of OwnerMap, and SnapToleranceUnits.Pixel. When MapLayers is cleared, each disposable layer is disposed by calling Dispose directly on the variable. That call probably fails to resolve because the layer type implements IDisposable explicitly, so I cast to IDisposable first.

Map actions and sketch tools all check IIMap.IsInitialized, which means a spatial reference and a native map are present. Each caller casts the map to IIMap for this. I will add an internal IsInitialized property that forwards to the interface so code in the assembly can do the check without the cast. The snapping code can keep its cast for now. Other callers of the renamed members still need to be found. A test should confirm that a new map pans by default, and that pixel tolerance is converted through Map.ToMap.